The player command handler decides what a line means from its shape before it looks for a button. A line that parses as "wait S" therefore never reaches a button with that exact name. The same trimmed text and the same Computer lookup are also computed in several places. The wanted precedence is: "computer" clicks the computer, then an exact, active button name is clicked, and only then does "wait S" apply. The "nothing to click" hint should appear only when none of these match.

Right now Command splits the raw line and tests the wait form first. Only after that does it check for "computer", calling GameObject.Find twice. Buttons are searched last, inside a nested branch that trims the line again. A button whose name happens to look like "wait 2" can never be clicked, and the branching is harder to read than it needs to be. I want to trim once into name and work out every interpretation up front: whether it is a valid wait, the Computer object, and the first active Button whose gameObject name equals name. Then one flat chain can order them as computer, button, and finally the error. Reordering the branches keeps the precedence in one visible place, which patching the existing nest would not. Because seconds is parsed whether or not a button matches, a button literally named like a wait command gets clicked and the time still passes. That seems acceptable.

For edge cases: an empty line still produces no answer and zero seconds. "wait abc" fails the parse, so it falls to the error unless a button has that name. Prompt Yes/No nodes and their message label now probably start hidden, so the isActiveAndEnabled filter matters and hidden prompts must not match. Tests should cover these cases:
- clicking by button name
- "computer"
- "wait S" advancing time
- the unchanged hint text for unknown names
- an inactive prompt button not being clickable